The path-parsing code in OSIsoft.AF.Support no longer compiles. The calls that build path tokens for ".", ".." and the empty path pass flags by names (selfIsDefault, attributeIsDefault) that the AFPathToken constructor probably no longer declares. The wildcard check also passes caseSensitive: by name to AFSearch.IsAFPattern, which probably has no parameter by that name. The file needs to build again with exactly the same path-resolution behaviour, because every relative-path lookup depends on this code.

Today the relative-path handling for "." and ".." creates an AFPathToken with the flag selfIsDefault set to true. The empty-path branch adds a "." token for relativeFrom.Identity with selfIsDefault and attributeIsDefault both set to false. When a path test has a filter, the code calls AFSearch.IsAFPattern(filter.Expression, caseSensitive: false) to decide whether a wildcard is present. C# binds named arguments to parameter names at compile time, so if those names no longer match the declarations, the build fails even though the values are correct.

For the token calls I keep the named style and switch to nameIsPreferred and attributeIsPreferred. With two adjacent bools, names guard against swapping them, so going positional would lose clarity. I don't rename the constructor parameters back either, because other callers probably already use the new names. For IsAFPattern I pass the false positionally rather than guess its current parameter name. I still need to check that the second parameter of IsAFPattern still means case sensitivity, so the value keeps its meaning. The other files in this sweep make similar changes to named arguments and defaults, and the rest should be checked for the same kind of mismatch.

All values stay as they are: true for "." and "..", false/false for the empty path, and false for the pattern check. Tests should cover resolving "." and ".." relative to an object, the empty path with a relativeFrom, and wildcard detection in a path filter, including indexed filters. They should show unchanged token identities and wildcard results.